The test helper that logs the seed's returning player into the hex map always starts from the connecting scene. A test now needs to start from the start scene instead, so the helper must let a test pick the starting scene. A login through the longer path also needs more time to reach a finished map.

Today ReachHexWorld sets the seed player's ID, password and the three tutorial battle flags. It then always loads "ConnectingScene" and waits with RunUntil until the HexWorld scene is loaded and HexWorldMainManager reports setupOver. The leaderboard test needs the division list that is served to the start scene, so it has to enter through "startScene". A second helper would copy the whole setup, so I'd rather add an optional scene parameter whose default is "ConnectingScene". That way every existing caller keeps working unchanged.

Going through the start scene probably takes more frames before HexWorld finishes its setup. I'll pass an explicit timeout of 40f to RunUntil rather than rely on its default. The assertion message still reports the loaded scene. The leaderboard test, which now calls ReachHexWorld("startScene"), should pin down that this path reaches a set-up HexWorld.